Two NvN tests in the social test suite each set up the same scene by hand: the world map, an achievement reply granting 9601 so NvN is unlocked, and a world-info reply in which atlas 9301 holds a war whose fight time began a minute ago. The duplicated block makes the tests longer than they need to be. It also means that any tweak to the war scenario has to be made in two places that can quietly drift apart. I want that setup to live in one place, so each test reads as its own intent and both use the same war state. Test behaviour should not change.

Both tests, the war-button one and the one that later collects what is offered, share the same five statements. They call BuildWorldMap(out picker) to get the atlas and picker, then send Reply("Sc_Achievement", …) with done = { 9601 }. They then build an SFSObject via Atlas(9301, 9301, 1), put a fightT of the current server time minus 60, and send it through Reply("Sc_nvn_Gain_World_Info", …). Only the first copy carries a comment ("A war that began a minute ago"). Nothing in the block varies between the two tests.

The natural shape is a static helper next to BuildWorldMap that mirrors its signature. It returns the MapAtlas and hands the picker out through an out parameter, so each call site stays a single assignment and the existing `UINvNForceManager picker;` declarations remain. I'll put the "a minute ago" explanation, together with the 9601 unlock, into the helper's summary, so the intent is documented once instead of once-in-two. I'm choosing not to fold these replies into BuildWorldMap itself. Other tests probably rely on a world map without the achievement or the war, and making that helper stateful would change what they test.

Order matters. The achievement has to arrive before the world info, because the war state on atlas 9301 depends on NvN being unlocked, and the helper keeps that sequence. Callers still do their own preconditions first. The first test runs StartupStage.GlobalUi and BuildWaitingOverlay. The second sets playerMisc.nvnTutorProgress to END and equipSize. All of that stays before the call, so nothing the helper does runs earlier than it used to. The first test keeps its Assert.Equal(MapAtlas.ATLAS_STATE.WAR, atlas.state) right after the call.

No new test is needed. The existing first test already pins the important fact: the atlas returned by the helper is in the WAR state, and clicking War_Obj opens the picker. If both tests keep passing unchanged, the extraction preserves behaviour. The same kind of tidying of UIGroup construction is going on in other test files, but that is separate from this helper.